Clicking a viewpoint in the gallery does nothing useful: the load command runs, but it never learns which item was clicked, so it receives null and the chosen viewpoint does not load. Clicking a gallery item should load that viewpoint. This view's stereo-mode switch handlers also need to use the current names of the StereoMode values so the view still builds.

Today LoadViewPoint ignores e.Item and calls _MainWindowViewModel.LoadViewpointCommandExecute(null). The comment there says it outright: the clicked item is not passed on. The view model probably loads whatever SelectedViewpoint points to when the parameter is null, though I still need to check that. One option is to pass the item as the command parameter. I prefer to set SelectedViewpoint from e.Item, cast as LorveVio.SharedComponent.Model.Viewpoint, and keep the null call. That way the view model's selection stays in step with what the user clicked, and bindings to the selection update. Because I use "as", an item that is not a Viewpoint sets the selection to null, so I need to check that the command does nothing in that case rather than throw.

The stereo handlers also need new StereoMode member names: QUADBuffer, INTERLEAVED, ABOVE_BELOW and MONO. I still have to confirm how the enum is declared now, and update any other files that use the old names. The order in the above/below handlers stays the same: engine settings change before SwitchToMode builds the new control. A test should click a gallery item and check that SelectedViewpoint becomes that item and that this viewpoint loads.